The static backing fields of ExtendedGamePadThree have two-letter names such as ud, ue and ur that say nothing about what they hold. Only the doc comment on each field tells a reader which button, trigger or thumbstick it stores, and every getter and setter repeats the opaque name. Anyone who maintains or debugs the game pad input code has to check those comments over and over. The fields should have descriptive names that match the properties they back. The public and internal surface of the class and its behaviour must stay exactly as they are.

ExtendedGamePadThree keeps its state in fifteen private static fields. One is a GamePadCapabilities and nine are GamePadThreeInput values, covering A, B, X, Y, Start, Back, the big button and the two shoulders. The remaining five are typed fields for the DPad, the two triggers and the two thumbsticks: DPadThree, LeftTriggerThree, RightTriggerThree, LeftThumbstickThree and RightThumbstickThree. Each field is wrapped by a static property with a public getter and an internal setter, and the setter comment says outside code may read the inputs but not replace them. The accessors reach the fields through the class name, for example ExtendedGamePadThree.ue. The fields are named ud through ur in sequence, so the names carry no meaning. The only link between a field and its purpose is the summary comment above it.

I'm fixing readability and nothing else. I'll give each field a camelCase name taken from its comment and its role: gamePadCapabilities, a, b, x, y, start, back, bigButton, dPad, leftShoulder, rightShoulder, leftTrigger, rightTrigger, leftThumbstick and rightThumbstick. These mirror the property names, so the field behind each property is obvious. I'll keep the single-letter names a, b, x and y, because that is what the buttons are called. Adding a suffix such as aButton would break the pattern the other fields follow.

One option the code suggests is to turn each pair into an auto-property with an internal setter and drop the fields. I'm not doing that. The existing style everywhere is an explicit backing field plus a documented property, and the same layout shows up in the sibling gamepad class for controller two and in the content and message classes. A cleanup this wide should keep that structure and only change names, so reviewers can confirm that behaviour hasn't moved. I'll also keep the ExtendedGamePadThree. qualifier in the accessors as it is.

The edge cases come from scope. Because the fields are private, no code outside this class can refer to them, so renaming them can't break callers. Reflection or serialization that looks up fields by name is the exception, and I should search the project for ud through ur to make sure nothing does. Inside the class, any other method that touches the old fields, such as an initializer or update routine outside the accessors, has to be renamed too or it won't compile. The compiler will catch any I miss. I also need to check that none of the new names collide with a local or parameter that would shadow them. Since every access is qualified by the class name, shadowing shouldn't change which field is read.

The same cleanup belongs in the matching classes. ExtendedGamePadTwo has the same fields named to through uc and should get identical names so the per-controller classes stay parallel. The thumbstick, DPad and trigger helper classes, the complex sprite and button content classes, and the core message class all have opaque fields of the same kind. Their new names should follow the nearby doc comment in the same way.

No new behaviour needs testing. The check is that the project builds and that the existing input tests, if there are any, still pass. A useful regression test would set each internal property on ExtendedGamePadThree from inside the assembly, read it back through the public getter, and assert it's the same instance. That would catch any accessor left pointing at the wrong field after the rename, for example a setter writing leftTrigger while its getter reads rightTrigger.